The purchase confirmation and result dialogs opened from this menu code (ark berry boost, bonus reward purchase, event boost purchase, and the purchase banner jump prompt) take their titles, messages and button labels from the battle-result text category. These are generic shop and window strings: the same IDs, such as the spend button label 433 and the failure message 428, are used by purchase dialogs on other screens. They should be read from the shared common window text, so every purchase dialog shows the same wording and the strings live in one place.

Today every dialog in this part of the file calls TextManager.Instance.GetText with eTEXT.UI_BATTLE_RESULT. The ark berry boost confirmation uses IDs 434, 435 and 433. The bonus reward result uses 434 with 438 on success, and 434 with 428 in the default branch that over-limit and unknown results share. The event boost confirmation uses 589 and 586 plus 433, and its result uses 589 with 594 or 428. The banner jump prompt uses 518. The category decides which table these IDs are resolved against, so the text shown depends entirely on that first argument.

The trouble is that these are common window strings filed under a screen-specific category. 433 is the spend confirmation label and 428 is the generic purchase failure. The inventory extension dialog elsewhere uses those same numbers, and the energy bottle dialogs use neighbouring IDs like 479 and 474, each under its own category. That spreads one set of purchase texts across several tables. The wording can drift, and a translator has to fix the same sentence in more than one place.

My plan is to keep every ID and change only the category to eTEXT.COMMON_WINDOW, matching the other purchase dialogs that are moving to the same category. I considered copying the strings into each screen's table, or giving these dialogs new IDs. Copying keeps the duplication I want to remove, and new IDs would mean renumbering text data for no gain. The numbers already line up with the shared set: 433 and 428 mean the same thing on the inventory screen, so a category swap is enough. I won't touch the callbacks, the prices (arkBerryBoostPrice, data[0]), or the m_bArcBerryPurchaseReady and m_bEventBoostPurchaseReady flags. The only change is where the text comes from.

Some details need checking. Message 586 is passed through string.Format with (int)masterData.Boost_item_multiple, so the common window entry for 586 must still contain its placeholder, or the format call will break or drop the multiplier. I also have to confirm that 518, 589 and 594, which look boost- and banner-specific, actually exist in the common window table. If they don't, GetText would resolve to something else or nothing, and I still need to check how it behaves for a missing ID. The default branches stay as they are, so over-limit still shows the same failure text as an unknown result.

Other code has to move with this. The energy bottle purchase flow switches from MENU, the inventory extension dialog from text60143, and the team screen labels from UI, all to the common window category. The unit box warnings move from text60127 to WARRING_MESSAGE. I should search the project for any remaining UI_BATTLE_RESULT calls that use these IDs, and decide whether the battle-result table still needs those entries once nothing reads them.

A test should open each of the dialogs here and check the strings against the common window table. That means the ark berry confirm, bonus reward success and failure, event boost confirm, success and failure, and the banner prompt. It should also check that the boost message 586 shows the formatted multiplier, and that the Yes path still sets the ready flag and calls ExitGameRoom.